Frame IDs are scattered across many parallel definitions. The equip-choose wrapper uses FrameDefine, while other UI code uses GUIFrameIndex, FrameID, EFrameIDs, UIIndex, GuiFrame and UIFrameMgr constants. This duplication makes it easy to pass the wrong ID to GUIFrameMgr. All callers should refer to frames through the single shared GUIFrameID set, with unchanged behavior.

EquipChooseFrameWrapper checks and closes its own frame through FrameDefine.EQUIP_CHOOSE_FRAME. It does this in two places. One is after sending the equip-hero message, where it calls IsActive and then DeActive with false. The other is in CloseUI. The same frames are named differently elsewhere. EquipEvolveConfirmFrameWrapper uses FrameDefine, the task, loot, battle-result, login and artifact code each use their own enum or constant class, and some calls still pass bare integers like DeActive(5). Keeping several tables in sync is the underlying problem. I'm moving every caller onto GUIFrameID instead of adding aliases or keeping the old tables, so there is one source of truth.

For this file, the change is swapping FrameDefine.EQUIP_CHOOSE_FRAME for GUIFrameID.EQUIP_CHOOSE_FRAME in all three calls. The IsActive guard and the false argument stay as they are. I still need to check that GUIFrameID.EQUIP_CHOOSE_FRAME has the same value the frame is registered under, or the frame won't close. A quick check should confirm that equipping closes the choose frame and that CloseUI does too.